The view models still carry casts that are no longer needed. One example is casting `instanceData.Enregistrement` to `EnregistrementTableData` before calling `GetDisponibiliteLibelle`. Others do the same for the Matiere, Global, Contact and common data. These casts add noise and hide the real types. They should go, so the code reads plainly and keeps behaving exactly as it does now.

In the Lot ventilation view model, the code reaches the availability label twice. Once is for the node text in the `IdDisponibilite` case. The other is in the formatter lambda passed to `AppendVentilateurNode`. Both times it first casts `instanceData.Enregistrement` to `EnregistrementTableData`. The same pattern shows up in the Matiere, Contact and Oeuvre view models, with casts to `MatiereTableData`, `GlobalTableData`, `ContactTableData` and `CommonData`. Probably the `InstanceData` properties are now declared with those concrete types, or with types that expose these members, which makes the casts redundant. I still need to confirm the declared type of `Enregistrement` before dropping the cast. If it still resolves to something without `GetDisponibiliteLibelle`, the call won't compile.

I'm removing the casts in place and not adding helper wrappers. The calls themselves don't change, so the output text is the same: the "Label (count)" format and the byte passed in. I'm also dropping a few other redundant casts nearby, such as `(int?)null` in conditionals and `(string)null` arguments. Both rely on the compiler inferring the target type. For the `ShowError` overloads, I need to check that a bare `null` still resolves to the same overload and isn't ambiguous. The build is the main check here. A test could confirm that ventilation node labels for availability ids match the values from before.